Importing real-world ASC logs fails or loses data. A blank line in the middle of a file, including one left by a CRLF ending, stops the import. The tab parser drops a line's last field when no tab follows it. A line with more fields than headers throws. In the split parser, an empty or repeated header name shifts later values under the wrong column. A filtered value with no digits throws during range checks. The files also stay locked after reading. All data rows should import into their correct columns, and the file should be released afterwards.

The root of the early stop is NextLine. It skips only one leading CR or LF, so "\r\n\r\n" leaves a second break that yields "". Every caller treats "" as end of data, so the import stops at the first blank line. The other line reader has the same single skip. If I turn both of those skips into loops, blank lines never reach the callers, and "" keeps its one meaning: end of file. That is simpler than teaching each loop to tell a blank line from EOF. The doc comments on NextLine and in ConvertWithRegex need rewording to say this.

In ConvertWithRegex, a value is only the text before a tab that the quote-aware regex matches. A last field with no tab after it is lost. The narrowest fix is to append a tab to any line that does not already end in one, for data lines and for the header. The existing match loop then picks up the last field without a second code path after the loop. For the header I only append when the line is non-empty, so an empty file still behaves as before. Data lines are never empty inside the loop. The same loop writes row[column] without a bound, so an extra field throws. I guard it with column < dt.Columns.Count and drop the surplus fields. The getUniqueHeaders(path) reader gets the same guard.

ConvertWithSplit has a subtler problem. getUniqueHeaders drops empty and repeated names, but data fields are placed by position. A header like "Run;;Sample" moves every later value one column left, and a non-empty value past the last column throws. Keeping empty headers as columns would change the column set that callers see, so I keep the dropping and map positions instead. After splitting the header, I record the index of each field whose name, normalized the way it is compared against lstHeaders (CR, quotes and whitespace trimmed, then lower-cased), equals the next expected unique header. Each data line is then projected through those indices, skipping any that are past the line's end. The values line up with their columns, and fields past the last header fall away. Short lines simply leave later columns unset. The existing bound check on empty values stays.

The range filter parses the numeric part of the value with Convert.ToInt32, so a value like "x" with no digits throws. I switch only that parse to TryParse and treat failure as no match. The bounds keep Convert.ToInt32, since a bound without digits is a configuration error. I will note that in the comment.

The readers never close their StreamReader, so the file stays locked after import. ConvertWithRegex and ConvertWithSplit return from several places and can throw part-way. Wrapping everything after the stream is opened in try/finally with stream.Close() covers all exits without restructuring the if/else that chooses the encoding. The getUniqueHeaders(path) reader has one return, so a plain Close before it is enough.

Tests should include a CRLF file with a blank line in the middle, a last field with no tab, and an extra trailing field. They should check that both rows import with correct typed values. For the split parser I want an empty header slot, a line with an extra field, and a sample without digits that passes on the value range in any-condition mode but not in all-condition mode. Appending to the file after each import checks that the stream has been closed.